The destination search in the walk-then-loop character task pairs each decoration with its concession through an obscure generic pair type whose field names (such as `cd`) say nothing. This is hard to read and ties the code to that helper. The filtering should read clearly and behave exactly as it does now.

Right now the query maps each decoration in `MainControlScript.Instance.decorations` to an `mr<Decoration, ConcessionScript>` holding the decoration and its `ConcessionScript`. The concession is null when there is no `sceneObject`. The query keeps entries whose `decor.toolId` equals `destinationID` and whose concession is either missing or has `concessionData.underConstruction` false. It then takes the decorations back out. The logic is fine. The problem is the pair type: its name is unclear and `cd` gives no hint that it means the concession.

I'm using an anonymous type with fields `decor` and `concession`. The pair only lives inside this query, so a named type adds nothing. Nothing else changes. The concession is still looked up once per decoration, and the null check still runs against a `ConcessionScript`-typed field, so Unity's null handling should behave as before. Other places that use `mr` probably need a look too, in case the helper is meant to go away. A test should check three things: decorations without a scene object or concession are kept, finished concessions are kept, and ones still under construction are dropped.